When a profile is printed, the ground and water lines can run off the top edge of a page. This happens when a feature near the page's end sits on a fractional picket, for example 93.3 against a page that ends at 93. The page's heights should take such a point into account so the lines stay inside the page.

Right now the xp array gets the raw fractional pickets from mySub.xPntProf and goes into BorderPointMerger.ProfPage. ProfPage lays out page ends in whole metres, and CheckPage takes a page's heights only from ground points that fall between those ends. So a point at picket 93.3 lies past a page that ends at 93 and is left out of that page's height range. PrintProfPage, though, takes pickets in whole metres, so it rounds 93.3 to 93 and draws that point on the page. If the point is the highest one, like F1 at 153 above W2's 151, the line runs above the page.

My fix is to round the pickets with Convert.ToInt32 when I fill xp. Page setup then sees the same positions that printing uses. I would rather not patch CheckPage's bounds, because other code probably relies on it. Since xp is now whole numbers, the later loop check pk2[kPage] >= xp[kPntProf] no longer needs its own rounding. One thing to watch is that Convert.ToInt32 rounds half to even, so it should match whatever rounding PrintProfPage uses. That is worth checking. For the test, render the page and count dark pixels in a narrow band of columns down the whole height of the page. The count should stay small, which shows the lines are not clipped there.